The installer helper has a misspelled uninstall handler, Unistaller_Before. It also has a local called `process` that actually holds an array of processes. The device-connect form has a `button1` control and a misspelled "Properites" region. These names hurt readability and searching. They should say what they mean, with no change in behaviour.

The installer class wires BeforeInstall to Installer_Before and BeforeUninstall to Unistaller_Before. Both only call StopBackgroundProcess. The typo makes the handler hard to find by search, so I rename it to Uninstaller_Before at its declaration and at its subscription together. Inside StopBackgroundProcess, GetProcessesByName returns an array, so the singular `process` reads wrong next to `item`. The plural `processes` fits better. The empty check and the loop keep the same logic.

In the driver form, `button1` is the "Proceed without connecting the device" button and already routes to ConfirmButton_Click. `confirmButton` matches that handler. The rename has to cover the field, its construction, every property line, and Controls.Add. It also has to cover the Name string, because code that finds the control by name would otherwise break. The test that picks buttons by name therefore needs "confirmButton" in its InlineData. It should still assert exit code 2 for that button and 1 for cancelButton. Fixing the "Properites" region spelling is cosmetic only.